The waypoint helper picks a random route by tag, but its public method is called Instant, which hides what it does, and a local variable is misspelled "founndWay". Callers and readers keep guessing. Rename these so the names say what the code does, with no change in behaviour.

Today WayPoint.Instant(highLevel) looks up two tagged groups of objects. It picks a random index into one group or the other based on highLevel, and returns that object's transform. Point(highLevel) calls it and collects the children as the route. The name Instant says nothing about choosing a route at random, and founndWay is just a typo. The same project-wide cleanup is fixing names like startet, rotatr and tgp, so the rename fits that work. I'll call the method RandomWay and the local foundWay. Each keeps to the "Way" naming the code itself already uses.

The method is public static, so every caller must follow the rename. Point does in this file. Other scripts that call WayPoint.Instant directly still need a check, probably with a project-wide search. Behaviour stays the same. An empty tag group still throws on indexing, and a route with no children still gives an empty array. The comments already note both cases, and I'm not changing them here. A test should confirm that Point still returns a route's children for both highLevel values.